The region statistics rows are hard to read and maintain because their cached fields and the base-class helpers they call have vague names that don't match what they return. The process region id is cached in "count", the class region id in "rank", edge distances in "ratio" and "share". Centroid coordinates come from "GetRegionValue" and "GetRegionAverage", and area from "GetRegionDensity". Every identifier should say what it holds or computes, consistently across all formatter classes, so the next person can follow the code without tracing each helper. The output of every column must stay exactly as it is.

Today RegionInfoRow holds six lazily cached values and gets each column from a protected helper on the formatter base class. Their names don't fit the overrides that use them. GetPositionX calls GetRegionValue and GetPositionY calls GetRegionAverage. GetProcessRegionId caches into "count" through GetRegionCount. GetDistanceToProcessRegionEdge caches into "ratio" through GetRegionRatio. The category id and category edge distance use "rank" and "share". GetAreaString calls GetRegionDensity, and GetAreaInPercent calls GetRegionArea. The class name is cached in "regionName" through GetRegionName. Someone reading the code would think GetRegionArea is the absolute area, when it feeds a percentage.

The cause is naming, not logic. The values are right, but the helper names describe vague statistics rather than the quantities the columns report. So the fix is to rename, without changing any computation. I'll take the vocabulary from the override names, which already describe the columns. That gives GetCentroidX and GetCentroidY for position, and GetProcessRegionIndex and GetClassObjectRegionIndex for the ids. The two distances become GetDistanceToProcessEdge and GetDistanceToClassEdge. The area pair becomes GetCalibratedArea and GetNormalizedArea, and the name helper becomes GetRegionClassName. The cached fields follow: className, processRegionIndex, classRegionIndex, distanceToProcessEdge and distanceToClassEdge. GetRegionExtent in the base class gets the same treatment as GetRegionCompactness. I considered adding thin, well-named wrappers and leaving the old helpers in place. That would leave two names for each thing, and the vague ones would keep getting called. A straight rename across every caller is cleaner.

Because the helpers are protected members of the shared base class, the rename reaches every subclass that calls them. RegionStatsRow has the same confusing fields, such as m_xLocation holding a process region index and m_cellComponentAreaInPixels holding compactness, so its fields get the matching names too. ClassPhenotypeStats calls GetRegionName when filtering by phenotype and GetRegionDensity when summing compartment area, and both calls need updating. The doc comment on FormatIntOrNa names GetRegionCount and GetRegionRank, so it has to name the new helpers. I'll also search the whole project for any other caller of the old names, since the compiler will catch misses in C# but reflection or string lookups would not.

The caching code keeps its structure; only the names change. The two index fields use RegionMetrics.ZeroInt() as their "not computed" marker. The two distance fields and area start at RegionMetrics.MissingDouble() and are refetched while negative. The comments about this behaviour only need their wording fixed, "count" to "index" and "ratio" to "the distance", so they still match the code they describe. The sentinel scheme itself is outside the scope of a rename, and I won't change it here.

The edge cases to check are null regions and the empty-string early returns in the id and distance getters. The base helpers return MinusOneInt for the centroids, ZeroInt for the indices and MissingDouble for the others when the region is null. None of those bodies changes, only their names. I need to make sure each override is wired to its semantically matching helper, and that no pair such as the two distances or the two areas gets swapped during the rename.

A test should pin each column's output for a known region before and after. That means position X and Y equal the region's centroid, the process and class ids come from the right index, and the two edge distances are not swapped. The area string should use the calibrated area and the percent column the normalized area. It should also cover a null region, checking that ids and distances format as not available and position comes back empty. RegionStatsRow and the phenotype filter in ClassPhenotypeStats deserve the same before-and-after comparison.